When the server call that runs the geometric checks throws, or returns error code 1 (file open error) or 2 (file parse error), the command still reports success. The user never learns that the checks did not run. These cases should fail the command with a message.

Right now `errCode` starts at 0. The catch around the server call only raises a `Trace.Assert`, so when the call throws, the switch sees 0 and takes the no-error branch. Codes 1 and 2 just break, which leaves `res` at Succeeded, so only code 3 fails the command. The import path has the same pattern with `nReturn`, and it needs the same fix.

I'm rethrowing after the assert instead of setting some sentinel value. The catch has nothing useful to offer the switch, and letting the exception out makes the command fail with its own message. That is probably how the command's outer handling turns exceptions into Failed, but I should check that. For codes 1 and 2 I set `message` to the existing Italian labels and set `res` to Failed, matching how code 3 is already handled. Code 0 and any other value still leave Succeeded. A test should null out the server and assert that the command reports Failed.